Three small faults in the main view model need fixing. The factory progress bar does not follow changes to its maximum. Opening a time parameter for editing should preselect the PC's current clock time in the value being edited, not in the selected original. After the KWL or DLZO content loads for a connected unit, the app should also know which device is the active one.

The setter of FactoryProgressMax stores the value but raises OnPropertyChanged("ProgressMax"). A binding to FactoryProgressMax never hears about the change, so the progress bar keeps its old maximum. I will raise the property's real name, the same way FactoryProgressState is probably handled next to it. In the "Edit" branch for ParameterTime, SelectedTime is set to DateTime.Now.TimeOfDay on SelectedParameter. EditParameter is presumably the working copy the edit flow acts on, so the preselection belongs there. Setting it on the original changes that parameter before the user has confirmed anything. I cast EditParameter to ParameterTime. That only holds if EditParameter is already a ParameterTime copy when this branch runs, which I still need to check.

In the KWL and DLZO connect paths, the language switch fills KwlModel and the documentation entries are appended, but ActiveConnectedDevice is never assigned. I will set it to ConnectedKwl or ConnectedDlzo right after each switch, before AddDokumentationParameter. Other code that reads ActiveConnectedDevice still needs a look. Tests should check three things: a PropertyChanged event named "FactoryProgressMax", time preselection on the edit copy with the selected parameter left untouched, and ActiveConnectedDevice set after each connect.